Several Facebook features break or misbehave. When fetching my own profile picture or first name fails, the same request is sent again with no limit, so a persistent failure loops for as long as it lasts. Sending a life request to the same friends twice throws instead of just recording the new time. Reading incoming app requests fails on a plain invite, which has no data field. A sender's icon request that returns an error is not treated as a failure. I want bounded retries, repeat sends that update the time, plain invites handled, and errored icon replies ignored.

Right now DealWithProfilePicture and DealWithUserName both react to result.Error by logging "problem with getting profile picture" and firing the identical FB.API call again with themselves as the callback. Nothing stops that loop, so if the user lookup keeps failing the app keeps hitting the Graph API. I'll give them a retry budget, a field profileRetries starting at 3, and only re-send while a post-decrement of it is still above zero. I'm sharing one counter between the two callbacks rather than giving each its own, because they fail for the same reason, usually together, and one overall cap of three extra requests is what I want. A test can pin this: with the current user removed from the fake graph, the two initial requests fail, then three retries fail, giving five log lines with that message in total. The budget lives on the component instance; whether it should be refilled on a later login is something I still need to look at.

The life-request send path loops over LifeReqList and calls FbReqUsers.Add with the friend id and the request time. Dictionary.Add throws when the key is already present, which happens as soon as someone sends to the same selection twice. Using the indexer instead makes a repeat overwrite the stored time, which is the meaningful value anyway: the friend was asked again now. UpdateFBReqUsers still runs afterwards unchanged. A test should send the same selection a second time and see two outgoing requests from me, with no exception.

When parsing app requests, each entry's data field is read unconditionally into reqType. A plain invite carries no data, so the lookup throws and the whole parse fails. Guarding with ContainsKey and defaulting to an empty string keeps the entry; the later branches that compare reqType against the life request types should then simply not match it, though I should confirm those comparisons tolerate an empty string.

The callback that loads a request sender's icon only checks for an empty RawResult, unlike the other picture callbacks which check Error. An error reply can still carry a raw body, so the code would go on to treat it as an image. Checking Error as well, alongside the empty check, makes an errored or empty reply just log and leave the icon as it was.

I'm not reworking the retry into a delayed or backoff scheme; the callbacks are simple and a hard cap fixes the runaway behaviour. The test harness also needs its login-button helper to build the manager inactive and activate it after wiring the buttons, so a menu reload with the SDK already initialised can be checked; that part probably belongs to the manager's own code and needs its own look.